Registration e-mails show broken or wrong text whenever a form value contains an HTML special character. An FBO whose address is "Rose & Lily Apartments" gets that raw "&" dropped straight into the HTML body of the sponsor's congratulation mails, so the markup is invalid and mail clients may render it oddly. Every filled-in value should appear in the mail exactly as the user typed it. Separately, the mail-sending helper never releases the message or the SMTP client after sending. Failed sends should still not fail the job that triggered them.

SendTemplateMail loads the template XML with XDocument and walks every XCData node. When a node's value starts with "@" and the name after the "@" is in the names array, it replaces the node's whole value with the matching entry from values, unchanged. The template's description then becomes the body of a mail that SendMail_SOLSANIX sends with IsBodyHtml set to true. So a user's address, name or city goes into HTML markup as raw text. An ampersand, angle bracket or quote in those fields becomes markup instead of content.

I'll encode each value at the point of substitution. The surrounding template text is real HTML, with its own paragraph and line-break tags, so encoding the finished body would wreck it. Only the user-supplied values need escaping. I'll use WebUtility.HtmlEncode from System.Net, which needs one more using at the top of the file. A null value behaves as before, because HtmlEncode passes null through. Apostrophes and quotes become entities too, which reads the same in an HTML body. The doc comment on SendTemplateMail should now say that values are HTML-encoded, so nobody later encodes them a second time before passing them in.

The second problem is in SendMail_SOLSANIX itself. It creates a MailMessage and an SmtpClient and never disposes either one. The client probably keeps its connection open until finalization, and the message keeps whatever resources it holds. I'll wrap both in using blocks rather than calling Dispose after the try/catch. Building the message, for example parsing the From or ReplyTo address, happens outside the try and can throw. With using, disposal still happens on that path.

I'm deliberately keeping the catch that swallows send failures. A mail that cannot be sent should not fail the registration that asked for it. The sibling method SendMail_SOLSANIXAppRegi already follows that rule, and I'll add a comment pointing to it, because an empty catch otherwise looks like an accident. Exceptions raised while building the message were outside the try before and stay outside it now, so they still propagate. I'm not changing that behaviour here.

SendMail_SOLSANIXAppRegi lives elsewhere and has the same leak. It needs matching cleanup: disposing the client and the message once the try/catch finishes. That is a smaller edit than restructuring it, though it does not cover an early throw. I'll leave the encoding there alone unless that method also fills templates.

The test for MOBGETRegistation should create the FBO from a request whose Address1 is "Rose & Lily Apartments", rather than using the stock FBO helper. It should register that FBO through MobInsUpdFBO and then trigger the mails. The sponsor receives two mails, and the mail helper probably needs to be told to expect two so it doesn't read the inbox too early. Both mails should contain "<p>Rose &amp; Lily Apartments<br/>". That pins down two things: the ampersand is encoded, and the template's own tags around the value are left as markup. The existing checks on the FBO's welcome mail and its attached form stay as they are.